When the updater downloads a zipped file and unpacking it fails, the failure is only logged. The update still goes on and registers the downloaded file for installation. A broken archive should be skipped and not installed, so a bad download cannot replace working program files.

Today UnzipArchive wraps FastZip extraction in a try/catch. On failure it logs "Помилка розпаковки файла", deletes the partially extracted file if a name was given, and then returns normally. The update loop has no way to know anything went wrong. It goes straight to updateFiles.Add(tempPath + path, ecPath + path), so the broken item is still queued for copying into place. UnzipArchive is public and returns void. Changing its signature to return bool would touch other callers, which still need a look. So I'll keep a static unzipFailed flag. I reset it at the start of each call and set it in the catch.

In the loop, right after UnzipArchive, I check the flag. If it is set, I try to delete tempPath + path, swallowing any exception, and continue so the item never reaches updateFiles. Resetting the flag at entry matters: otherwise an earlier failure would stick and block later files. A test should feed one corrupt archive and one valid archive. It should then check that only the valid one is queued and that the corrupt temp file has been deleted.